The level 2 tutorial's first chest monster pauses the run, and a finger asks the player to tap to kick it. The tap is never heard, so the step never moves on. Every tap on the run's screen should reach the tutorial, so the attack lesson can continue.

Today the tap handler in TouchScreenInput calls RoleControl.m_pIns.Throw() only under its guard, which per the class summary means m_bStart is set and the hero is running. The tutorial learns nothing of the tap. TutorialManager now waits for a TAP message while Level2Tutorial sits at step 0 with the finger showing, and that moment is exactly when the run is paused. So I send TutorialManager.m_pIns.ProcessMessage(TUTORIAL_MESSAGE.TAP) after the guarded throw, outside the condition, on every tap.

Filtering here for the tutorial state would duplicate what onRunEvent already checks: LV_2, DialogIndex 0, and IsFingerAnimShow. On an ordinary tap, or with the tutorial off, the manager ignores the message. A paused tap throws nothing itself. The kick comes from TutorialAttack's setter after step 1, so the hero does not throw twice. The StoryLevelTests should pin down that a tap during the pause shows the son's line and the run resumes.